The `Str` helper in the journal reader checks whether its argument is an `EpfBaxici.V8Str` and then casts it a second time to read `Value`. It should do a single type test that binds the value. Behaviour must stay exactly as it is today; this is readability cleanup.

Today `Str` tests `o is EpfBaxici.V8Str`, and when that holds it casts `o` again to read `.Value`. In every other case it falls back to `o?.ToString() ?? ""`. The double cast is noise, and it reads differently from the one-line `Num` helper right above it. A type pattern that binds a variable (`is EpfBaxici.V8Str s`) does the test and the conversion in one step. I prefer it over an `as` cast with a null check because `V8Str` may be a struct, in which case `as` would not compile without a nullable. The pattern form works either way.

The semantics stay the same. A null `o` fails the pattern and yields the empty string, and any non-`V8Str` value still goes through `ToString`. The project needs C# 7 or later, which is worth a quick check of the language version. A test should pin down three cases: a `V8Str` returns its `Value`, null returns "", and a plain object returns its `ToString`.